Frames can come out corrupted or mixed during live grabbing. The grab hook copies each newly filled grab buffer into a single shared 16-bit raw buffer. Meanwhile, the processing path may be adjusting or reading that same raw buffer for the specific camera-link cores. Processing should always work on one complete, consistent frame, never on one that is partly overwritten by the next grab.

In the hook callback, `MdigGetHookInfo` gets the modified buffer and `MbufCopy` puts it into `userHookDataRef.milRawImage16`. That is the only raw buffer; its purpose is to stop later processing from reading a grab buffer the digitizer may fill again. The processing routine returns early while still inside the `g_CalPostChangeDelaySec` window and otherwise runs a `switch` on `uCal.g_Core` that adjusts the raw data for each core. Nothing orders these two paths. If the next frame's hook fires while the switch is working, the copy lands in the same buffer mid-adjustment and the result is a torn frame.

A private static lock object, held around the copy and around the whole core switch, makes the copy and the adjustment mutually exclusive. It is cheaper than adding a second raw buffer or double-buffering, and the rest of the design stays as it is. The early return for the calibration delay stays outside the lock, so skipped frames never contend. The hook will now block while processing holds the lock, so I want the work inside the switch kept short, and I still need to check that nothing inside it calls back into the hook path or waits on the grab, which could deadlock. Other readers of `milRawImage16` probably need the same lock and still need a look. A test should run continuous grabs while the processing is slowed on purpose, and confirm that every processed frame matches one whole source frame.